When a policy sync fails partway through merging the server's update into the cached session, the cross-process "Obrabex.EsiPolicyStore" mutex stays owned by the failing thread. Other processes or threads waiting on it can block or hit an abandoned mutex. A failed merge should still report Unknown and leave the lock free.

SyncCachedSessionUpdate takes the named mutex with WaitOne. It applies account information and version, ensures a PolicySet exists and calls Policies.Update, then sets the refresh time and LastPolicySyncDateTime. ReleaseMutex is the last statement, so any exception in between skips it. The existing comment says disposing the mutex closes the handle, but closing a handle does not release ownership. Another waiter then gets an abandoned-mutex situation instead of a clean acquire. Dropping the mutex does not fix this, because it serialises updates across processes. Catching the exception locally would not fix it either, because the caller should still see the failure. I'll wrap the body after WaitOne in try/finally with ReleaseMutex in the finally, and correct the comment.

The test feeds Synchronise a server response containing a policy with no Id. That probably makes the merge throw. The test asserts that the failures list holds exactly Unknown. It then opens the same named mutex on a separate task and checks that WaitOne succeeds within two seconds. Using another thread matters, because the mutex is re-entrant on the owning thread.